The order book has no way to cancel everything still pending. Traders have to cancel orders one by one, which is slow when the market moves. The order book should offer a single "cancel all" action that asks for confirmation once when order confirmation is turned on. Cover and bracket orders are excluded and left to Exit, and the trader is told how many were skipped. Separately, the traded quantity shown for an order goes stale when the order is updated and should reflect what has filled. The panel must also build against the renamed data feed and data manager.

Today the order book offers only the single-order Cancel. That handler shows "No pending order to cancel" when there is nothing to act on. On an order update, the code that refreshes an existing row copies InitQuantity, DiscQuantity, RemQuantity and OmsOrderId from the incoming result but never touches TradedQuantity. The update apparently carries no traded figure, so the column keeps whatever it had when the row was first created.

For the bulk cancel, I follow the single Cancel's conventions rather than inventing new ones. I use the same empty-book message and the same ConfirmOrder setting from _main.AppSettings.OrderSettings. I ask once for the whole batch, naming the count, rather than once per order. Each order then goes through RayApi.Instance(Global.data_server, Global.feed_server).CancelOrderAsync with its OmsOrderId and upper-cased OrdStatusStr. I iterate a ToList copy of PendingOrders.Values, because responses to the cancellations may alter the dictionary while I am still walking it. Orders whose ProdTypeStr is "CO" or "BO" are skipped and counted, since those are exited through the Exit button. If any were skipped, one message says how many and points to Exit. The button still has to be wired to the handler in the designer part of the control, which I need to check.

For traded quantity, I derive it as InitQuantity minus RemQuantity, since what is no longer pending has traded. That holds for partial and full fills. For a cancelled or rejected order, the meaning depends on how the server reports RemQuantity in those states. I should check that, because it could show a traded amount that never happened.

The surrounding rename also touches this file. The using directives move from M4.DataFeed and M4.ExpandableDataGridView to the GALNOTIA namespaces. GetInstance now takes a DDFDataManager where it took ctlData, matching the sticker and order forms, so its callers need to pass the new type.

Tests should pin down several things. An update with InitQuantity 10 and RemQuantity 4 should give TradedQuantity 6. An empty book should show the message and make no cancel calls. Declining the confirmation should make no calls. A mix of normal, CO and BO orders should cancel only the normal ones and report the correct skipped count.